When the chat window is opened from the chat component, the chat type is set by casting the bare numbers 1 and 3 to Message.ChatType. That hides which channel is meant, and it silently breaks if the enum values ever shift. The code should clearly select the world chat or the team chat by name.

In onBtnOpenChatWin, the tag is 10000 for the main-scene component and 20000 otherwise. The chat type is then derived by casting 1 or 3 to Message.ChatType. The comment admits the tag and the type must change together, but nothing ties the literals to a channel. The same kind of magic number turns up elsewhere: shop ids, money types, task states and card ids. They are all being swapped for named enum members, so this one follows the same pattern.

I'll choose Message.ChatType.WORLD or Message.ChatType.TEAM directly and drop the cast. The comment will name the channels rather than numbers. I'm assuming WORLD is 1 and TEAM is 3; I need to confirm that in the enum, otherwise behaviour changes. The tag values and the setIndexForTag call stay as they are. A test should check that the main-scene component sets chatType to WORLD and the other type sets TEAM.